Disposing or finalizing a map model control never frees the native model storage that Initialize allocates, and does not detach the callbacks, so every control leaks native memory. Both disposal paths should release that storage and the callbacks.

Today Initialize takes a raw block from the native allocator and frees it only if CreateModel_ throws. After that the block is stored in m_pModel. Dispose() calls Dispose(true) and suppresses finalization, but nothing releases m_pModel, so the block outlives the control. I am adding a protected virtual Dispose(bool) that calls OnDetach_ and then deletes m_pModel. I ignore the disposing flag because both explicit disposal and finalization need the same cleanup. I null the pointer after the delete so a second Dispose does not free it again.

The native helpers now live on Module1, so the allocation and free calls here move from NativeModule to Module1. SitesModel's base gets the same treatment. MapVC's CreateModel_ returns the storage it is given, so m_pModel is the block Initialize allocated. A test should cover disposing twice, and cover finalization without Dispose, to show the storage is freed exactly once and OnDetach_ runs.